Several UI views clone prefabs and templates with Instantiate and then cast the result back to the type they passed in, using `as GameObject`, `as VipContent_UIView` or `(GameObject)`. These casts are redundant and clutter the code. We want the cloning calls written without them, with no change in behaviour, so the code is cleaner and type mismatches show up at compile time.

In the Vip view, each entry of `_vipList` clones `m_listUIContent` and the `VipContent_UIView` component of `m_listUIGiftContent`. Each line of the split depiction text clones `goInfoCopy`. Every one of these results is cast to the type that went in. Unity's generic `Instantiate<T>` already returns `T` when given a `T`, so the casts do nothing.

The `as` form is worse than useless: if the argument's type ever changed, it would quietly give null, and the failure would surface later at `Utility.AddChild` or `SetActive`. Dropping the cast lets the compiler pick the generic overload. A mismatch then shows up as a type error. The instance, the parent and the active state stay exactly the same, and `SetVipInfo` and the gift setup get the same objects.

I should clear the same pattern elsewhere too: `VipContent_UIView`, `TrainingMain_UIView`, `StageAreaPathMaker` and probably more. I should check that each argument is statically typed, because a plain `UnityEngine.Object` argument would lose the cast target. No runtime test is needed beyond confirming the project still compiles and the lists still fill.